The error-reporting entry point is reached through an unreadable member name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, at every catch site. That makes the calls hard to read and search for. Callers should reach the same reporting routine through a readable name, ErrorLog, without any change to how errors are reported.

Right now this catch block, like many others across the project, reports a caught exception through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with the code "Error 13201", Normal severity and true as the last flag. The member in the middle is the error-log holder, but its name says nothing. Every call site repeats that name, so anyone reading or grepping for error handling has to know what it means. I am renaming the member to ErrorLog. The alternative would be adding an alias next to the old name, but that leaves two names for one thing, so I am replacing it outright.

This is a pure rename at the call sites. Arguments, error codes, severity and flags all stay as they are, and I keep the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the methods bds and bdt unchanged. The declaration itself still needs changing, and so does every reference, including the ones in files I have not opened yet. Any reference left behind will fail to compile. A clean build is the main check. A test can also confirm that an exception caught here is still logged under "Error 13201".